The document-import and inventory code still uses the old names for document content types, Order 693 content types, attachment parameters, attachment types and inventory document codes. Those enumerations have been renamed and moved into shared enum libraries, so this code no longer matches them and the project will not build. The code needs to use the current members while keeping every classification the same. An imported tax return, its XML attachment, its KND entry and its signature attachment should be tagged exactly as before, so that sending, syncing and the attachment dialogs keep working.

The inventory import builds a document entity and gives it `DocumentContentType.TaxXml` and an `Order693ContentType` of `ContentType.XmlTaxDeclaration`. It then adds the XML attachment with the same `XmlTaxDeclaration` content type. That attachment's `CommonAttachData` gets the KND under `AttachmentParam.Knd` and an inventory document code of `InventoryDocumentCodes.Other`. `AddSignatureToInventory` adds the signature as `AttachmentType.Signature` with `ContentType.Sign`. All of these members have new names in the shared enum definitions (`DeclarationXml`, `Xml`, `KNDCode`, `Code_OtherKnd`, `DocSignature`, `Sgn`), so this file has to use them.

The same rename reaches other places, and I'll update them together. The import content-type detection maps `Statement2NdflXml` to `Declaration2Ndfl` and `TaxXml` to `DeclarationXml`. The check that sets the Order 693 type to `Xml` or `Unknown` needs the same names. The views that read and write the KND in `CommonAttachData` move to `KNDCode`. In the synchronization mapper, the DTO fields now carry plain ints, so `MapToDTO` casts each enum to int. `MapFromDTO` casts back to the fully qualified enum types from the DAL and Repository enum namespaces.

I'm mapping each old member to its counterpart one-to-one rather than adding compatibility aliases. This is a rename with no change in behaviour, and aliases would leave two names per value. What I still need to check is that each new member probably has the same underlying numeric value as the old one. Documents already saved keep their stored values. The DTO now sends raw ints, so a shifted value would silently reclassify data instead of failing. The `AttachmentParam` keys in `CommonAttachData` must also match between the writers here and the readers in the views. Otherwise an existing KND would be missed, and the "only add once" guard in the view would let a duplicate through. The other files that still need the same rename are worth a search.

A test should import an XML declaration and check three things: the document's content type and Order 693 type, the attachment's KND and inventory code entries, and that the signature attachment has the new signature type and content type. A round trip through `MapToDTO` and `MapFromDTO` should return identical enum values.